When the service is installed from a folder whose path contains spaces, the command line registered for it leaves the executable path unquoted. Windows can then read it as a shorter path and fail to start the right program. The registered command line should keep the whole path intact.

Right now the install step builds an sc.exe "create" call where binpath= wraps sPath and option together in one pair of quotes. Those outer quotes only group the argument for sc.exe. The command line the service ends up with is therefore the bare path followed by the option. When sPath contains a space, the service control manager splits at the first space it can resolve, so a longer path can be read as a shorter one.

The fix is to put escaped quotes around sPath alone, inside the outer binpath quotes, and leave option after the closing inner quote so it still counts as an argument. Quoting the whole binpath value would not help, because sc.exe strips those quotes. I need to get the C# escaping right, \" for the outer quote and \\\" for the inner one, and keep sc.exe's required space after each "name=" token. I also update the comment. A test should check the service's registered binary path for an install location with spaces: the executable path is quoted and the option is still there. I should probably also check whether other code reads or compares that path.